The names of the extra-accounting allocation types repeat their enum's context: `TypeAffectationExtraComptable.EcheanceExtraComptable` and `AvoirExtraComptable`. I want them shortened to plain instalment and credit-note names, used the same way everywhere, so call sites read clearly and stay consistent with the project's other allocation-type names.

In this file the switch on `affectation.TypeAffectationId` branches on `TypeAffectationExtraComptable.EcheanceExtraComptable` and `TypeAffectationExtraComptable.AvoirExtraComptable`. The first branch calls `ExisteAffectationSurEcheance` and the second calls `ExisteAffectationSurAvoir`. The "ExtraComptable" suffix only repeats the enum's own name. I'm renaming the members to `Echeance` and `Avoir`, so each case label has to follow. The branch logic and the DAL calls stay exactly as they are. I'm not adding aliases or obsolete members, because a clean rename is what keeps every caller consistent.

Other places must change in the same step or the build breaks. The data-access reads set `TypeAffectationId` to these members when they build `AffectationExtraComptable` objects, one from `VueOperationAvoir` and one from `VueAffectation`. The avoir code that sets shared parameters also moves to `TypeAffectation.Avoir` and `TypeOperationAvoir.AffectationEcheance`. I still need to check whether the member values are persisted as names or as numbers. If they're stored as names, the rename changes what gets written. A test should confirm that each type still routes to the correct existence check.